Forms built on the shared UI base can only report loading and saving progress by passing a typed event handler to the base helpers. Forms with no such event to raise, such as the single-Sura lookup and the customer load and save, end up declaring events purely to show a status message and the hourglass. Those forms should be able to show the status message, the hourglass and the timestamp without declaring or raising any event.

Each protected helper in this base class (OnDataLoading, OnDataSaving, OnDataLoaded, OnDataSaved) takes an EventHandler<DataEventArgs<T>> and forwards it, with the status message and arguments, to RaiseEvent. That is why the derived form keeps SuraLoading and SuraLoaded, and why the new GetSuraCompleted and customer completion handlers have nothing to pass. I'll add overloads that take only the status message and call into the existing paths with a null handler. OnDataLoaded and OnDataSaved forward to the five-argument overloads. The saving overload forwards to the four-argument one with the timestamp on. The loading overload calls HourGlass(true) and RaiseEvent directly with an optional eventArgs. Callers that have no result yet can pass the new successful, empty DataEventArgs<T>.NoAction. I'm adding overloads rather than making the existing handler parameter optional because the handler comes before the message in those signatures, and every current caller would otherwise need touching.

Two things need a look. First, RaiseEvent must tolerate a null handler and still write the status message. I think it does, since it presumably checks before invoking, but I haven't confirmed it. Second, a call that passes a literal null in the second position could now be ambiguous between the handler and string overloads, so existing call sites should be checked. A test should pin down that the string-only helpers show the hourglass, set the expected status text with or without the timestamp, and throw nothing when no handler exists.